The price-recheck test only covers shortlisted tracks that already have a preview. When a shortlisted track has no preview URL, the recheck should take one from a store it queries, so every shortlisted track ends up playable. The test should shortlist a track without a preview and confirm it gets one.

J9_RecheckPricesStoresTheCheapestStorePriceInTheUsersCurrency currently shortlists two popular tracks through ShortlistPopular. After the recheck it only checks that each track has prices from more than two recheck stores, and that the stored cheapest accurate price in GBP is no dearer than any price in the preferred format. Nothing pins down what happens to a shortlisted track that has no preview URL. I want the recheck to fill in a missing preview from the stores' results, and the test should prove it.

ShortlistPopular gives me no handle on the tracks, so I fetch them myself. I call ApiUtils.GetPopularTracks with the application instance id, take two, set PreviewURL to null on the first, and like each one with LikePlaylistTrack, asserting it returns true. The other track keeps its preview, so the same run also covers the normal case. After the recheck, I assert that every track in GetShortlistArray has a non-empty PreviewURL. I still need to check that the recheck path in the production code actually copies a store preview onto a track that lacks one. The test cannot pass without that.